The main window's code is hard to read because many names are wrong. Several are misspelled: the navigation target record and its array, the incoming-network troubleshooter item, and the navigate button. Others say the wrong thing. The item labelled "Problembehandlung" that holds the troubleshooters is named as a network diagnosis item. Its parent menu, which has the "windows" image, is named as the troubleshooter. The address box is called a text box but is a combo box. The drag handlers are named after the new-tab button but handle the toolbar. The names should match what each thing is, and the behaviour must not change.

Today `MainForm` builds the help drop-down from a handful of local `ToolStripMenuItem` variables. One is `troubleshootButton`, which has the "windows" image and is the parent that holds the task manager, internet options, cmd and the troubleshooter submenu. Another is `networkDiagnoseButton`, whose text is "&Problembehandlung" and which receives the eight troubleshooters through `DropDownItems.AddRange`. The names are effectively swapped by one level. Anyone reading `troubleshootButton.DropDownItems.AddRange` expects troubleshooters and finds `taskmanagerButton` and `cmdButton`. Next to that, `NavigatonTarget`, `moreNavigatonTargets` and `incommingNetworkDiagnoseButton` are plain typos, and so is `naviateButton` in the other partial file. `urlTextBox` is cast to `ToolStripSpringComboBox`, so it is a combo box, not a text box.

The drag handlers have the same problem. `newTabButton_DragEnter` and `newTabButton_DragDrop` are subscribed in the designer to `toolStrip.DragEnter` and `toolStrip.DragDrop`, not to the new-tab button. Their names point a reader at the wrong control, which matters when someone tries to work out why dropping text anywhere on the toolbar opens tabs.

I could explain each name with a comment, but the comments would be wrong the moment someone skims the code. Renaming is cheap because everything involved is private or local. The record `NavigatonTarget` is private to `MainForm`, the array is a private readonly field, and the button variables are locals. So I rename them to `NavigationTarget`, `moreNavigationTargets`, `incomingNetworkDiagnoseButton`, `navigateButton` and `urlComboBox`. For the menu pair, the "windows" parent becomes `windowsAppsButton`, and the "Problembehandlung" item takes the name `troubleshootButton`, which now describes it. The handlers become `toolStrip_DragEnter` and `toolStrip_DragDrop`, following the designer's control_event convention for the control that actually raises them.

The reuse of `troubleshootButton` is the one trap. The old `troubleshootButton` has to become `windowsAppsButton` everywhere first, including its `AddRange` call and its entry in the top-level help list after the separator. Only then can `networkDiagnoseButton` take the name. If I do it in the other order, the compiler reports a duplicate local, or worse, a reference silently binds to the wrong item and the menu nests differently. After the swap, the `AddRange` on `windowsAppsButton` must list `troubleshootButton` where `networkDiagnoseButton` used to be. The troubleshooter `AddRange` must start with `incomingNetworkDiagnoseButton`. Click handlers keep their exact `Util.StartProcess` arguments.

Other places have to follow. The `foreach` in the other partial file iterates the array and names the record type, so both need the new names there. The foreach variable still gets a fresh copy per pass, so each Click closure keeps its own URL. The designer's `DragEventHandler` subscriptions must point at the renamed methods, or the designer file stops compiling. I should also search the project for any remaining use of the old identifiers, for example in resources or other partials. Menu texts, image keys, item order and the `toolStrip.Items[13]` and `[14]` lookups stay exactly as they are.

Since nothing observable should change, the check is mostly a build plus a look at the UI. The help menu should show help, a separator, then the "windows" item. Under it come task manager, "Problembehandlung", internet options and cmd, in that order. "Problembehandlung" should still open the eight troubleshooters starting with the inbound network one. Dropping text or files on the toolbar should still open tabs using the Unicode, plain text, then files order. Dropping onto the address box should still navigate, and the navigate button's hover images and Enter key behaviour should work as before. A UI test that pins the menu tree's order and texts would catch a mistake in the swap.